Navigation groups in the sidebar that begin closed do not open properly when their header is clicked. The slide animation aims for the collapsed 36 px height, so the group stays shut and items such as "rewards" remain hidden. A closed group should open to its header plus one row per item when clicked. That way users can reach every section, and the tests should cover this.

Right now the group builder sets the slide target from initiallyOpen. It uses 36 + items.Length × 42 only when the group starts open and 36 otherwise. A group that starts collapsed therefore gets a target equal to its current height, and the timer has nowhere to go when the header toggles it. I could compute the target inside the click handler from expanded. But the comment already defines the expanded height as the header plus 42 px per item, and the target is probably only read as the open size, with the collapsed size being the fixed 36. So the simplest fix is to make the target always the full expanded height. I still need to check that the collapse path and Reveal don't rely on target being 36 for closed groups.

The test should pin down the behaviour a user sees. I take the rewards button's Parent as the group and assert it starts at 36. Then I click the header, Controls[0], and wait until the height reaches 36 + 4 × 42. Rewards must sit fully inside the group, with its Bottom at or below the group Height, and clicking it must load the rewards panel. I'll also reuse the navigation dictionary in the existing section loop.